The schedule control's internal state still lives in fields with meaningless two-letter names: kd, ke, hk, qe, plus mz, mt, na, ll and jp elsewhere. They are read across several files: the layout code, the all-day area's scroll bar, the appointment editor, the data-binding handlers and the drawing code. Anyone reading SortAppTime, the all-day layout or the list-change routing has to work out from context what each one holds. Please give these fields names that say what they hold, and update every place that uses them and every comment that mentions them. Behaviour must not change.

The layout code of the schedule keeps a handful of fields whose names say nothing. kd holds the appointments that fall in the shown range, or in DayView the per-day list from dayAppointments. ke holds the all-day candidates that are placed in the strip. hk is the count of rows those all-day placements take. qe is the flag that says appointment layout still has to run. The comments already explain the fields in words ("Outside DayView only kd is sorted", "Counts in hk the rows…"), so the meaning is known. It just isn't in the names, and every reader has to translate.

From their uses I am picking descriptive names. kd becomes viewAppointments: SortAppTime sorts it outside DayView, the DayView branch assigns the applicable day list to it, and the range query fills it before the placement loop walks it. ke becomes allDayAppointments, since it is filled by the all-day range query, sorted with ScheduleAppointmentComparer, and cleared when ld is off. hk becomes allDayRowCount, since RefreshAllDayScrollState stores the row count there and CalculateAllDayAreaHeight reads it back. qe becomes appointmentLayoutPending, since it is set to true when appointments are loaded, removed or the layout changes, and cleared once positions are set.

The same vagueness reaches into the data-binding side. mz gates RefreshItem on ItemChanged, so it becomes refreshOnItemChanged. mt gates RemoveItem on ItemDeleted, so it becomes removeOnItemDeleted. ll is true only around ReloadItems, so it becomes reloadingItems. na most likely gates adding on ItemAdded, so addOnItemAdded fits it, though I still need to check that in the list-change handling. jp seeds an empty date list, so it becomes layoutDate. I am leaving ld alone for now. Its role (whether long appointments go to the all-day strip) is clear enough from the comments, and I'd rather keep this pass bounded than rename everything at once.

A plain rename is better than wrapping the fields in properties or restructuring the layout code. The fields are internal and are read directly by the all-day area, the drawer code and BeginEdit. Adding accessors would only add indirection without changing anything. The goal is readability with identical behaviour, so every read, write and comparison stays exactly as it is, and only the identifier changes.

The risk is missing a use. Several files touch these fields. The all-day scroll bar reads hk to set its range to hk - 1. BeginEdit checks qe before calling Update. Drawing code loops over schedule.ke and schedule.kd, and the binding handlers read mz and mt and flip ll. The compiler will catch any code reference I miss, since the old names vanish. Comments won't be caught that way, so I'll search for each old name as a whole word, including the file header comment that lists the write-time flags and the doc comments in RefreshAllDayScrollState and HandleListChanged. Any serialization or reflection that uses these names as strings also needs a look, though it is probably absent for private layout state.

No new behaviour needs testing, but the existing checks should still pass unchanged. DayView and other views should place appointments the same way. The all-day strip should keep the same row count and scroll range. Editing an appointment while a layout is pending should still force an update. Item changes, deletions and full resets on a bound list should still refresh, remove and reload as before. A build that succeeds, plus a quick run of those scenarios, confirms that the rename is purely mechanical.